The SQL Server repositories in the WMS module give the query that joins each record to its creator's account a different name in almost every file. It is called `queryableABB`, `qj`, `db` or `dbTemp`, and the filtered base query is sometimes `qr` or `db`. These names say little, and `db` is easy to mistake for the repository's own `Db`. I want one consistent, descriptive naming for the base query and the joined query across these repositories, so they read alike and are easier to maintain. Query behaviour must not change.

In this repository's two query methods, the base query is built from `Db.Find(...)` and narrowed with `WhereNotNull` filters on `InventoryHoldkey`, `OnHold` and `Lpn`. That query is then left-joined to `AccountEntity` on `CreatedBy`. The joined query is held in a variable named `queryableABB`. It gets a default descending order on `Id`, which in the paged method applies only when `paging.OrderBy` is empty. It then selects the entity plus `Creator = y.Name`. The paged method runs it through `PaginationAsync`. The export method first sets `ExportCount` with `CountAsync`, then returns either an empty list or the result of `ToListAsync`, depending on `IsOutOfExportCountLimit`. The name `queryableABB` is unclear and does not match sibling repositories, which use `qj`, `db` or `dbTemp` for the same role.

I'm settling on `query` for the filtered base query and `joinQuery` for the joined query. This file already calls its base query `query`, so only the joined variable gets renamed here. I could leave each file's local naming alone, or go further and pull the join, order and select steps into a shared helper. A helper would mean changes to behaviour and signatures that this cleanup doesn't need. A plain rename keeps every call, argument and lambda identical, so the generated SQL, ordering, paging and export-limit handling stay exactly as they are.

The same rename goes through the other repositories: the storer master data, transmit log and transfer repositories, plus the rest of the module, which I still need to look over. Because this is only a rename, the existing query tests should pass unchanged. A build is the main check that no old name is left behind.